The BR2O U-turn test is duplicated: identical copies sit in the JobTests classes of both the 001 and 002 versions. Since BR2O behaves the same in both versions, its end-to-end test should live once, next to the other BR2O rule tests, so the two copies cannot drift apart.

Each version's JobTests currently has its own Br2oDrawsARedLineOverTheCapOfAUTurn. Both run the same host input: a U-shaped polyline from 50,0 to 50,20, a shorter polyline, and a plain line, followed by "BR2O\nALL\n". Both expect that, after the first three entities, the only thing left is a red line at 150,0–150,10. The other commands in JobTests have expectations that differ by version, as the two LS2A arcs show, so that file is the right home for them. BR2O's expectation is identical in both, though, so keeping two copies is just duplication. I'm moving the test into Br2oRuleTests as DrawsARedLineOverTheCapOfAUTurn, keeping it unchanged and using Skip(3) so the three input entities are ignored.

Br2oRuleTests now needs System.Linq for Skip. The 001 JobTests no longer uses it, so that import goes. I'll update the summary comment in both JobTests to point readers to where BR2O's test now lives. It still needs checking that Host.Run resolves in the Br2oRuleTests project the way it does in the version test projects.